Merging revenue accounts in the revenue account list moves product types and extras to the new merged account, but the built-in discounts are left on an account that the merge deletes. They should follow their account into the merged one, so they keep a valid account.

Today the merge handler collects the IDs of the selected rows and gets the new account from ShowRevenueAccountMerge. It then removes and saves the old accounts through SaveAndUpdateDataSource and moves each extra and product type that used them. The built-in discounts' account lives in cbRevenueAccounts and is saved when the user presses OK, and nothing updates it. If it pointed at a merged account, it is left pointing at a deleted one. My fix is to read cbRevenueAccounts.SelectedValue before the merge starts. The save probably rebinds the combo and could lose that value. After the save, once the merged account is in the list, I set the combo to result.ID, but only if the saved value is a double that is among the selected IDs. A null or unrelated account stays as it is. I leave the actual save to OK, as the combo already does.

The test should set the manual fixed discount to one of the merged accounts, run the merge and press OK, then assert that the discount now uses the merged account. While testing I also need the merge button to become enabled from the grid selection under Mono's bindings. Mono probably listens for a HasMultipleSelectedRowsChanged event, so the grid should raise one, and the test should assert that the button is enabled.